Several dataset loaders take their filter as a raw SQL fragment that the caller writes and that is pasted onto the end of the query. These are DataSet1, DataSetBirthPlace, PDSPA0013, GetAllJobTitle, DataSetStructureWF and PDSWFDEFTABLEBODY. Other loaders, such as GetHeaderMD, PDSCM0003 and PDSWFTABLETASK, already accept the `Field[op]Value` list form.

The inconsistency is confusing. Values containing an apostrophe, such as a name like O'Brien or a place like Cote d'Ivoire, break the query or force callers to escape quotes themselves.

All of these loaders should accept the same `Field[op]Value,...` filter. The values should be passed to the database as bound parameters, so any text can be filtered on exactly.

Today DataSet1 appends `_params.ToString()` after the `AS t` derived table and then formats the result with String.Format. The caller therefore has to supply something like " WHERE EmployeeID LIKE 'DS%'", including the WHERE keyword and the quoting. DataSetBirthPlace does the same with `param`. The results come back through `db.GetDataDictionaryByQuery` with the text as-is. The tests show the same raw-fragment style for PDSPA0013 ("ModuleType = 'TQ'"), for GetAllJobTitle (" AND p.Job = 'RJ1'", which even assumes an existing WHERE and an alias `p`), and for DataSetStructureWF and PDSWFDEFTABLEBODY. Meanwhile GetHeaderMD, GetWizardParam, PDSCM0003 and PDSWFTABLETASK already take `ModuleType[=]TQ`-style lists. Callers have to know which convention each method expects, and any value with a single quote breaks the SQL.

The fix I want follows the pattern the list-style loaders already use. I'll parse the string with `DictionaryData.Instance.GetWhereClauseByString` and let `db.ConstructSQLQueryWhereClause` produce the WHERE text and fill a `DbParameter[]`. Then I'll run the query through a `DbAccess` built from the "SolreraDataAccess" config section with `ExecuteToDictionary`, so the parameters are bound rather than spliced. I could escape quotes inside each method instead, but that keeps two filter dialects alive and still leaves callers writing SQL. Reusing the existing parser and where-clause builder gives one convention everywhere. The dates computed from DateTime.Now stay formatted into the inner query as before, because they are not caller input.

The edge cases need care. DataSetStructureWF is called with "ref.LangId[=]EN", a table-qualified field, so the parser and clause builder must carry the `ref.` prefix through intact. I'll check how GetWhereClauseByString splits on the brackets and whether a dot in the field name survives. GetAllJobTitle used `p.Job` in an AND fragment. In the new form the caller names `JobID`, so the query probably needs its filter applied over an outer projection where that column name is exposed. I'll need to look at how that method's SQL is shaped before wiring it up. For DataSet1 and DataSetBirthPlace the derived table `t` already exposes the filterable columns, so the generated WHERE can simply follow `AS t`. An empty filter string should produce no WHERE at all. I'll confirm ConstructSQLQueryWhereClause behaves that way.

Every caller of these methods that still passes a raw fragment has to move to the list form. That includes the tests in this file and any production call sites, which I still need to search for. Each converted method needs its own `whereClause` and `parameter` arrays declared before the builder is called.

For the tests, I'll add a DS5 employee whose FullName is O'Brien and whose BirthPlace is Cote d'Ivoire. The people query uses `EmployeeID[like]DS%,EmployeeID[<>]DS5`, so it still returns exactly DS1–DS3, which also proves multiple conditions combine with AND. The places query switches to `BirthPlace[<>]Surabaya` instead of an IN list. The Bandung count should still be 2 and Jakarta 1, because DS5's place is neither.

Two new assertions are the real point. Filtering DataSet1 on `FullName[=]O'Brien` must return DS5 alone. Filtering DataSetBirthPlace on `BirthPlace[=]Cote d'Ivoire` must return a count of 1. I'll also convert the PDSPA0013, GetAllJobTitle, DataSetStructureWF and PDSWFDEFTABLEBODY calls. There will be one more DataSetStructureWF call with only `ref.LangId[=]EN`, which checks that a lone qualified condition works and still yields the "Claim amount" caption for PTESTWF.